The same small helpers are copied in several places. Two test classes each carry their own recursive walker that lists every control on a form, and the one in ClockWindowToolbarTests can't be reused because it is private. Three unit-window forms each carry an identical private CanSet check, which decides whether a PTP profile may fill a static element. These copies can drift apart, so a fix made in one may silently miss the others. Each helper should live in one place and be shared. Test behaviour and profile behaviour must not change.

This test class declares its own static All(Control) helper. It walks parent.Controls depth-first and yields each control before that control's children. The helpers Answer and the login step use it, as do the quit-on-idle hook, the reconnect test and the offline-clocks test, to find buttons, combo boxes, list boxes and named fields. ClockWindowToolbarTests already has AllControls, whose body is the same recursion, and another test class has a third private copy. This class also calls ClockWindowToolbarTests.HoldControl by its full name, so it already depends on that class.

The cause is plain copy-and-paste. Each class needed the walker, and the toolbar tests kept theirs private, so writing a new one was the easy path. I want a single walker. The obvious home is ClockWindowToolbarTests, since its AllControls is already there and HoldControl already comes from it. I'll make AllControls internal and delete the other copies. Then I'll bring both AllControls and HoldControl in with a `using static` for ClockWindowToolbarTests, in this file and in the other test file. That lets call sites read AllControls(form) and HoldControl(true), with no class prefix. I could move the walker into a new shared helper class instead, but that adds a file and touches more code for no real gain. Keeping the name All and forwarding it to the shared one would hide the sharing, so I'll rename the call sites to AllControls.

The bodies of the two walkers match, so the order in which controls are found stays the same. That matters because calls such as FirstOrDefault and First depend on it. A `using static` can still cause name clashes. This class has its own static members, such as Answer, PumpUntil and File. In C#, members of the enclosing type are probably found before statically imported ones, so those calls should still bind here. Even so, I need to check what else ClockWindowToolbarTests exposes at internal level or wider, so that no unqualified call picks up the wrong method. The same check applies to the other test file, which also imports System.Windows.Forms.Timer under an alias.

The forms have the same problem. Three unit-window forms each define a private CanSet(string element). Each one looks up the element in MyStaticElements and checks that configNew reports ReadWrite access for the element's first variable name. I'll move one copy into the shared base class as protected, keep the body unchanged, and reword its summary to say that a PTP profile fills only fields the user may change. For this to compile, MyStaticElements and configNew must be reachable from the base class. The body uses them as they are, so they probably already live there, but I still need to check that. I also need to confirm that no derived form hides or shadows the method.

Nothing else should need to change. The profile code in each form calls CanSet by its bare name, which now resolves to the inherited method. The test call sites only swap All for AllControls and drop the ClassName prefix from HoldControl.

No new behaviour is being added, so most of the proof is that the project builds and the existing tests still pass unchanged. That covers the login retry messages, the reconnect flow, opening offline clocks with and without Ctrl held, and the quit button. If the profile code has no test yet, a good one would apply a profile to a form and assert two things: fields whose element is read-only stay untouched, and read-write fields get filled. That pins the shared CanSet behaviour for every form that uses it.